Across the codebase there are explicit casts that do nothing, because the expression already has the target type. An example is casting the result of the generic SpawnChild<TimeLineWidget>() back to TimeLineWidget. These casts add noise, hide the real types and trigger redundant-cast warnings. They should be removed without changing behaviour.

In the timeline setup, every label and the zero-time marker are created with _time_line.SpawnChild<TimeLineWidget>() and then cast to TimeLineWidget. The generic call presumably already returns the requested type, since the sibling files drop similar casts on the same premise. If so, the cast adds nothing. I'm removing it at all three call sites: the first loop of 24 labels, the single marker at SCROLL_START_POS + FINISH_OFFSET, and the second loop. Positions, setTime calls and the odd/even check on (i & 1) are untouched.

The same cleanup covers other files, for example casting this to its own class, a material to MaterialHolder, and the wrapping (object) casts inside the (T) conversions in the hint reader. The one thing I need to confirm is that SpawnChild<T> really returns T and not a base widget type. If it doesn't, the code stops compiling; it cannot silently change behaviour. A successful build plus the existing timeline rendering checks is enough verification, because nothing observable should change.